Disposing an NSirketInfo more than once, or reaching Dispose(false) from a finalizer path, tries to release the underlying COM SirketInfo object again. Dispose should be idempotent, and it should only release the COM object on an explicit dispose.

Right now Dispose(bool disposing) ignores the disposing flag and only checks that _sirketInfo is not null. Then, if it is a COM object, it calls Marshal.ReleaseComObject. The field is readonly and never cleared, so every later call releases the same RCW again and drops its reference count further. Calling it from a finalizer path would also touch a managed RCW that may already be finalized. I can't null out a readonly field, so the simplest fix is a private _disposed flag. I'll return early when already disposed, when disposing is false, or when the field is null, and set the flag before releasing.

Other wrappers probably follow the same pattern and need the same guard, so I should check them. Tests should show that calling Dispose twice doesn't throw and releases only once, and that Dispose(false) releases nothing.